The camera manager's aim-time field has an unreadable, unpronounceable name. That makes the aiming code in the user animator hard to read, search and discuss. The field tracks how long the player has held aim, capped at the full-aim time. It should get a descriptive name that says this. The behaviour of aiming, the aim percent and the reset must stay exactly as it is.

CCameraManager has a public float with an unclear single-character name. Its doc comment says it holds the seconds the user has held aim, capped by the animator at the full-aim time. In CAnimatorUser, the aiming branch adds Time.deltaTime to it each frame. When it goes past PlayerInfo.fAimSpread, or when m_UseSkillIndex is not 255, it is clamped to fAimSpread. Its ratio to fAimSpread, through CDefine.CalPercent, feeds SetAimPercent. The aim-exit path sets it to zero next to resetting the aim_round UI and the aim percent. I'm renaming it to fAimTime, which matches the comment and the camera manager's f-prefixed float style, such as fLerpValue.

This is a pure rename, so every read and write must move together. That means the declaration and the reset in CCameraManager, plus both places in this animator: the accumulate/clamp/percent block and the zero on aim exit. I'll still search the rest of the project for other uses, since the field is public. Nothing about the clamp condition or the strict less-than comparison changes. The only check is that the project compiles and that aiming still ramps to full and resets to zero as before. I'm also fixing comments elsewhere that refer to fields by unclear names, so they name the real identifiers.